Several sign-in and storage behaviours need tightening. The app's local database should not keep the user's password after sign-in. The reset-password confirmation should show the email address exactly as the server returns it, including dots and plus tags. A failed request during "forgot password" should produce an error dialog, not a crash or silence. Re-saving a question should leave exactly its current choices.

The sign-in test already checks row counts in User, Course and EventInfo after login, but nothing checks what the User table holds. I want it to pin down that the table has no Password column at all, using GetTableInfo("User"), not just that the column is empty. The reset-password test expects "pnadeau@home.example". I'm switching the fake account's address to "p.nadeau+home@home.example" so the dialog has to show a dot and a plus tag unchanged. Any normalising or URL-decoding of the address would then fail the test. The fake server data probably needs the same address, which I still have to check.

For forgot-password, the unknown-ID case is covered but a transport failure is not. I'll dismiss the first dialog, turn the server off with Phone.UseServer(false), and retry with a real ID, "S1001". The error text depends on the failure, so I only assert the prefix "Failed API request: ". I turn the server back on in a finally block so a failure can't leak into other tests. In the store, replacing a question should leave only its new choices. So the store test checks that every question has its two choices, and that replacing question 3's choices "d" with "e" leaves a, b, c, e in Id order.